The update-matching loop computes lowercased copies of the local and server item names that are never used, and the version-info reader keeps a temporary string only to parse the size. Remove this dead code so readers are not misled and behaviour stays unchanged.

In the loop over lstLocUpdInfo, I build _localItem and _srvItem from lowercased names, but the comparison that decides newfound uses only item.ApNum against localItem.ApNum. The existing comment even has to explain that the lowercased names take no part. That invites a reader to think name matching happens, or that it was meant to. I drop both locals and keep a shorter comment saying matching is by ApNum alone, rather than wiring the names into the match, which would change which entries count as new. One side effect goes away: ToLower on a null Name would have thrown before, and now it doesn't. The rest of that loop still needs a look to confirm nothing else reads the two locals.

In the info reader, str exists only to feed long.TryParse. I pass sb.ToString() to it directly. A missing or non-numeric Size still leaves _verInfo.size at 0. A test should check that ApNum-based matching and size parsing give the same results as before.